In the hall/table map editor, a newly created hall has no map size, and a hall stored smaller than the map panel leaves part of the visible area unusable. Tables should be placeable anywhere in view, and new halls should start with a sensible default map size.

Right now, when a hall is selected, the canvas is sized exactly to salon.CanvasWidth and salon.CanvasHeight. If a hall was stored with small dimensions, the canvas ends up smaller than pnl_map, and the rest of the panel is dead space where tables cannot go. Separately, creating a hall calls DbService.CreateSalon(name), then only clears the name box and calls Fill_Salons(id). The pos_hall canvas_width and canvas_height columns have no default, so a new hall probably loads with a zero or empty size.

For display, I'll size the canvas to the larger of the stored size and pnl_map.ClientSize on each axis. That never shrinks a large hall and never narrows the view. For creation, I'll write the dimensions a fresh Salon object carries into pos_hall right after the insert. That keeps a single source for the defaults instead of hardcoding numbers here.

One open question is whether saving later persists the enlarged canvas size; that still needs a look. A test should check that a tiny stored hall fills the panel and that a new hall gets the Salon defaults.